On the large board, which is eight cells high, tapping the cell-tutorial button, dismissing its popup, or tapping the sound toggle can also act on a board cell that lies underneath or beside them. Overlay and UI taps should never move or merge a cell. We want this locked in by a test.

The scene tests tap by converting a target's world position to a screen point and passing it to Program.Tap. Today the point goes through as raw floats. I want Tap to round to whole pixels with Mathf.RoundToInt, so that taps are more likely to land where a real screen tap would, probably removing off-by-a-fraction differences in how an overlapping button and a cell resolve the tap. On the large board the rows sit close to the bottom UI, so this is where a tap is most likely to leak through to the board.

The test saves a large board holding a single 3 at (0,0) and a smallHs value, then opens the free large board. It selects that cell, opens the cell tutorial, waits half a second, closes it by tapping tutoVoidCell, then taps sound-toggle. Then it checks three things: mute is on, the 3 is still at (0,0), and exactly one cell is nonzero. Together these pin down that none of those taps moved or merged anything.